Picture placement strings in the CSV text-view data, such as "100x0x1x1x45", are parsed with the machine's current culture. On systems where the decimal separator is a comma, fractional values like "0.5" misparse or throw. Placement values should be read the same way on every locale, so layouts look identical everywhere.

In textViewCsvDecoder, the position string is split on 'x' into five parts: posX, posY, scaleX, scaleY and rot. Each part goes through float.Parse with no format provider, and the comment says outright that this follows the current culture. Our CSV data uses '.' as the decimal point, so on a locale like German "1.5" is read wrong or throws a FormatException. Integer values such as "100" happen to work everywhere, which probably explains why this went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to all five float.Parse calls and to update the comment to say so. That means adding a using for System.Globalization. I'm not switching to TryParse, because that would change how malformed input behaves, and locale is the only problem here. Splitting on 'x' is unaffected. Other float parsing elsewhere in the decoder probably needs the same look. A test should set CurrentCulture to one with a comma decimal separator, decode "1.5x2.25x0.5x0.5x45.5", and check that pos, scale and rot match exactly.